In UIChampEventItem's Start, the local holding the chosen label font size is named `fs`, which says nothing to a reader. This is part of a wider cleanup of cryptic local names across the UI and race code. Give it a descriptive name so the font-sizing logic reads clearly, with no change in behaviour.

Start picks a font size by screen type and applies it to four labels: raceLabel, eventNameLabel, eventTypeLabel and placingLabel. The value is 100 for iphoneWide, 85 for iphone and 75 otherwise, starting from an initial 100. The local is just `fs`, so someone has to read down to the assignments to learn it is a font size. Renaming it to `fontSize` fixes that. It does not clash with the labels' own `fontSize` members, because those are always reached through the label reference.

This is a pure rename, the same kind being done elsewhere for names like `vPos`, `ET` and `sd`. The branch values, the redundant initial 100 and the iphoneWide case all stay exactly as they are. Only the declaration and its uses change. A test would only need to confirm that each screen type still yields the same font size on all four labels.